On the ADQ-412, automatic range switching reads the range and stores the low-range average using the channel's position in the acquisition frame, not the physical hardware channel. When the enabled channels don't match frame positions one-to-one, the wrong channel's range is checked and updated. It should act on the actual hardware channel.

In the auto-switch check for the ADQ-412, the loop variable `channel` is a position within the interleaved frame. It serves two purposes. It is the starting offset `j` for walking the samples in steps of `FrameLength`, and that part is correct. It is also passed to `GetRange` and used to index `ValueRangeDown`, and that part is wrong once frame positions and hardware channel numbers differ, for example when only some channels are enabled. The fix is to resolve the hardware channel through `GetChannelSetting(channel).ChannelIndex` and use it for the range lookup and the stored ratio. `j` stays as the frame position, because the sample layout really is by frame slot.

I shouldn't simply change what `channel` means in the loop. The buffer indexing depends on it. Other places that index `ValueRangeDown`, or whatever later applies the switch, probably expect hardware indices as well and still need a look. A test should set up a sparse channel selection, for instance only the second hardware channel enabled, and check that its range is queried and that its `ValueRangeDown` slot receives the average.